DatasetParameterContainer is a partial class, and several of its parts declare the same fields: LocalUserLevel, the MID_* fields, STD_LockingState_1 and the two STD_SWOption*Overview_1 fields. C# does not allow one member to be declared twice across partial parts, so the class will not build. Each field should be declared once. The names and types must not change, because dependency declarations refer to these fields by name.

Several parts of DatasetParameterContainer declare the same shared fields. One part is the generated-style file with fully qualified types, and others are hand-written parts with comments. These are LocalUserLevel (EDDI32), five EDDEnumerated16 MID_* fields, STD_LockingState_1 (EDDBitEnumerated16), and STD_SWOptionActiveOverview_1 and STD_SWOptionEnabledOverview_1 (EDDBitEnumerated32). One part's comments say its DependencyAttribute lists name these fields as plain string literals, not nameof. Because all parts merge into one class, the repeats collide as duplicate members. I am taking the copies out of every part where they are repeated. The alternative of renaming per part would quietly break those string dependencies.

One declaration of each field still has to exist somewhere in the class, with the exact same name and type. Otherwise the dependency strings point at nothing and the compiler will not catch it. I still need to confirm which part keeps them. I also need to check that no remaining part holds a second copy. The per-field notes about which positions depend on which field go away with these comments, so they may be worth keeping beside the surviving declarations. A test should check that the class compiles and that reflection finds each field exactly once with its expected type. It should also check that every name in the DependencyAttribute lists resolves to a field of the container.